The board control's mouse-handling code is cluttered with casts that do nothing. Wherever it looks up a counter or a square by index to test it against the mouse cursor, it casts the element to the type it already has. This clutters the selection and move logic and sets off redundant-cast warnings from the compiler and IDE. I want these spots cleaned up as part of the wider cleanup of dead code and needless conversions across the project. Counter selection, move targeting and the cursor-over-counter check must behave exactly as they do now.

The control has several nearly identical input paths: one per side and game mode for picking a counter, then one for picking a target square. There is also a helper that reports whether the cursor is over any counter. Each path loops over `dcl` or `sql` by index and builds a 1×1 `Rectangle` at the mouse position. It then pulls the element into a local `c` through an explicit cast, `(DrawableCounter)dcl[i]` or `(sq)sql[i]`, and tests `c.pos.Intersects(r)`. On a hit, the code reads `dcl[i].PosOnBoard` or `sql[i].PosOnBoard` directly with no cast. That tells me the indexers probably already return `DrawableCounter` and `sq`, and that the casts are leftovers.

I need to confirm that before I touch anything. If `dcl` or `sql` were a non-generic collection returning `object`, dropping the cast would break the build. If they held a base type, the cast would be a real downcast that could throw, and it would matter. I'll check the field declarations. If they are typed lists of `DrawableCounter` and `sq`, the casts are identity reference conversions. They compile to nothing meaningful and can never fail, so removing them cannot change behaviour. The uncast `dcl[i].IsWhite` and `sql[i].PosOnBoard` accesses nearby already lean on that typing, which supports the reading.

I could go further. The loops could become `foreach`, or the repeated "find the element under the cursor" blocks could be folded into one helper. I'm not doing that here. The loops still use `i` to index back into `dcl[i]` and `sql[i]` after the hit test. The branches also differ in small ways: some filter on `IsWhite`, and some translate between the 0-based square positions and the 1-based values in `possibleCourses` by adding `new Vector2(1, 1)`. Restructuring would risk disturbing that offset handling. The aim is a no-behaviour-change cleanup that matches the other edits going in alongside it. Those edits drop a discarded read of `Commons.lang`, drop unused `GetBlackPoses`/`GetWhitePoses` calls, drop redundant float casts, drop the unary plus on `ReadInt32`, and drop needless `new Vector2(...)` copies. So I'm only dropping the casts and keeping the explicit local types, which keeps the intent readable.

The sites to cover are every counter lookup in the selection branches for both colours and every square lookup in the move branches. The cursor-over-counter helper near the bottom, the one that returns `true` on intersection, needs the same treatment. I should search the file for any remaining `(DrawableCounter)` or `(sq)` casts so none is missed. Nothing outside this file needs to change for this part, since no signatures or types change.

As for edge cases, the only real one is the typing question above. Empty lists behave as before because the loop bounds on `Count` are untouched. Selection order and the first-hit semantics are also unchanged, because the loop bodies are otherwise identical.

For verification, the main check is that the project builds with the redundant-cast warnings gone. A test, or a manual pass if the UI isn't unit-testable, should check four things. Clicking a counter of the side to move still sets `SelectedCounter` to that counter's `PosOnBoard`. Clicks on the opposing colour are still ignored in the branches filtered by `IsWhite`. Clicking a square still only moves when `possibleCourses` contains its position plus `(1, 1)`. The hover check still returns true over a counter and false elsewhere.